A fighter whose hand or upper arm has broken still counts as armed, because the gun stays attached to a dead limb. Being armed should mean holding a weapon the fighter can still fire. Separately, a defeated fighter should sometimes lose held weapons, with the odds set by a setting.

Today `hasItems` is true whenever either arm's `item` is set, even when that arm's hand or upper arm has been knocked out. Anything reading it, such as the unarmed tutorial hint in `Arm.DropItem`, therefore sees a crippled fighter as armed. Arm is getting a `hasUsableItem` property: the item exists and both the arm and its hand are active in the hierarchy. I'm reusing that here rather than repeating the activeInHierarchy checks, so Character and Arm agree on what "usable" means. A throwable that is hidden mid-throw should still count, so I keep that case in the doc comment. A test should break the front hand and then assert that `hasItems` turns false.

For defeat, in the gem-destroyed path I roll `Random.value <= ManagerSettings.itemDropOnDefeatChance` once for each arm and call `DropItem`, which already does nothing when the hand is empty. Dropping here must not trigger the "Flying" hint, so DropItem also needs a `!isDefeated` guard. That only works if `isDefeated` is already set when the drop happens, which I should confirm. Tests should run the chance at both 1 and 0 and assert that the guns leave or stay with their owner.